After the Explorer context menu entries are removed, the shell-change notification is sent with a flags value of 0. It should pass a proper flag so Explorer reliably picks up the change and refreshes its menus. Comments also still carry a stale "#11" issue reference, which should be dropped.

After all the registry deletions, the unregister path calls SHChangeNotify once with SHCNE_ASSOCCHANGED so Explorer refreshes its menus. The uFlags argument is a literal 0. That probably works in practice, but the documented usage of SHCNE_ASSOCCHANGED pairs it with SHCNF_IDLIST, and both item pointers stay null. I'd rather follow the documented form than rely on 0 happening to behave. So I pass SHCNF_IDLIST there and keep IntPtr.Zero for both pointers. I'll check that SHCNF_IDLIST is already declared next to the P/Invoke. If it isn't, I define it with the value from the Windows headers.

Any registration path that also sends SHChangeNotify deserves a look for the same literal 0. Separately, the "#11" tag in the ConvertVerbs submenu comment and in App's quick-convert comment no longer means anything to readers, so I remove it. This call can't easily be unit-tested. I'd verify it by hand that Explorer's menu disappears after unregistering.